When leaving a tagging session fails partway, for example because the leave call hits a network error, the connection to the tagging service is never shut down and the client keeps holding it. Every leave, successful or not, should release the service connection.

In the leave method, the shutdown of m_serviceClient and the clearing of the reference both sit at the end of the try block, after ConnectionState is set to Disconnected. If anything earlier in that block throws, control jumps to the catch. The catch also sets Disconnected and logs the error, but it skips the shutdown. The state then says Disconnected while m_serviceClient still holds a live client and channel. I could duplicate the shutdown inside the catch, but moving the null check, the ShutdownAsync call and the clearing of the reference to after the try/catch is simpler. The catch does not rethrow, so that code always runs.

ShutdownAsync keeps its own try/catch that ignores errors, so the reference is cleared even if shutdown fails. The null check covers the case where no client exists. The service client's ShutdownAsync is also being changed so that a wait timeout shuts the channel down rather than just dropping it. A test should make the leave request throw, then check three things: the state is Disconnected, shutdown was invoked, and m_serviceClient is null.